The tooltip widget code in HDE.TooltipWidgets, which shows the x, y and z values as labels in a column or row, passes its arguments by parameter name when it updates its inner nodes: the single-line text widgets, the fixed-width cells, and the Column and Row. That breaks the build whenever a callee's parameter names differ from the ones written here. The project is already being brought onto the net48 runtime and its dependencies adjusted. The tooltip should compile against the current widget nodes and look and behave exactly as it does today.

Right now each inner node is refreshed through an Update call that binds every argument by name. TextWidget_SingleLine_R.Update gets Text_In, Typeset_In, Paint_In and HorizontalAlignment_In. FixedWidthWidget_R.Update gets Widget_In and MaxWidthMeters_In. Column_R.Update gets Input_In and Inverse_In, and Row_R.Update gets Input_In. Those names are all the code relies on beyond the types. If a callee names its parameters differently, the compiler rejects the call even though the values and their order would fit. Since the surrounding project is being reworked in several places, I shouldn't count on these names staying stable. The other pieces include the adaptive ToString interface losing its static abstract member for net48, the fully qualified VL.Core.Import attributes, and a panel Update that now takes an extra Optional colour.

The fix I want is to pass the same values positionally, in the order the named calls already list them. It keeps every call site's meaning and only drops the dependency on parameter names. The alternative the code suggests is to keep named arguments and rename them to match whatever the callees declare now. But that just moves the coupling, and it would break again on the next rename. Another option is wrapping the calls in helpers, which adds indirection for no gain in code that is otherwise a straight sequence of locals and Update calls.

Positional binding has its own risk: it trusts the declared parameter order instead of the names. So before I switch, I need to confirm the order in each callee. For the text widgets the four values are a string, a bool, a SkiaPaint_R and an SKTextAlign. Those are all distinct types, so a misordering would not compile. FixedWidthWidget_R takes an IWidget and a float, and Row_R takes one enumerable, so those are also safe. Column_R takes an enumerable and a bool, again distinct. The case to watch is any callee that gained a parameter in the middle, the way the panel Update elsewhere gained an Optional. A shifted slot would then be filled by the wrong value, or by a default, silently if the types happened to line up. I still need to check that none of these callees has such an insertion or optional parameters before the ones I pass.

The values themselves stay as they are. Typeset is false for all three labels. Each label is wrapped in a fixed-width cell with 0.8f as the maximum width in metres, so the columns don't shift as the text length changes. Inverse is false for the Column. The alignment fields and the persistent state fields prefixed __p_ are reused as before. The comments about the 0.8 metre cells and the three-entry builder filled in x, y, z order remain accurate, so they can stay.

Nothing else in this file needs to change. I should still look over the other generated widget files for the same named-argument pattern against these nodes, because they would fail the same way. The panel call in the help browser widgets already uses positional arguments and is being updated to the new signature separately.

For testing, the main check is that the project builds for its target runtime. After that, I want a rendering check of the tooltip with Horizontal set to true and to false, confirming the Column and Row selection still follows the existing comment. The x, y and z labels should appear in that order with the configured alignment. Cell widths should stay fixed at the 0.8 metre limit while the displayed values change length. If the columns visibly shift, or labels get swapped or misaligned, a positional argument has landed in the wrong slot.